When a print job fails for any reason other than a Windows API error, the failure isn't logged with the endpoint alias, port and target printer. It may even escape the job handler. Every failure to send a job to the printer should be logged with that context, and Windows error codes should still be reported.

Right now the send path calls RawPrinterHelper.SendBytes and logs success. The only catch is for Win32Exception, which formats NativeErrorCode and the message. Anything else thrown inside that try is not caught here. That could be an ArgumentException, an IOException or something from the helper's own checks. It probably bubbles up to whatever drives the job loop, and it loses the alias, port and printer context. I want one catch for Exception that always writes the same "Falha ao imprimir job de ..." line.

I could add a second catch block. I'd rather branch inside one handler. When the exception is a Win32Exception I keep the existing "erro do Windows {code} ({message})" text. Otherwise I use ex.Message. That keeps the log format consistent and avoids duplicating the interpolated prefix. Catching Exception broadly also swallows unexpected bugs, but logging them with context is better than losing the job silently. I should still check whether callers depended on non-Win32 exceptions propagating. A test should cover both branches: one where the helper throws a Win32Exception, where the code appears in the log, and one where it throws a generic exception, where only its message appears and nothing propagates.